DuplicateProfileVM keeps fields for the settings and pin view models that it assigns in its constructor but never reads again. This dead state misleads anyone reading the class and adds noise. Clean it up without changing how the duplicate-profile page behaves.

The constructor takes settingsVM and pinVM and copies them into private fields of the same names. Nothing else in the class appears to read those fields. The constructor works directly with the parameters it is given when it builds the SaveNewProfileLoader and the save command. The fields are write-only. They suggest the view model holds on to the sensor view models, which it does not. This belongs to a wider tidy-up of write-only or unused members, along the lines of the stored view in AboutPageVM.

I remove the two fields and their assignments and keep the constructor signature as it is. Callers still pass both view models, and the constructor body probably still uses them as parameters, so no call sites change. Narrowing the signature would be a bigger change touching callers, and I do not need it. The compiler should confirm that no method referred to this.settingsVM or this.pinVM. A test only needs to show that duplicating a profile still saves and pops the page as before.